Saving an invoice where the only change is deleting a nested child row, such as a single segment, does not work. The deletion never reaches the server unless something higher up, like the booking's total fare, is also edited. Deleting a child row by itself should save, return the invoice key, and be gone after the invoice is loaded again.

The save path calls dataset.GetChanges() and then serializes starting from changesDataset.Tables[0]. It relies on the copy keeping the schema and relations, so nested child changes are reached by walking down from the first table. GetChanges does bring along the unchanged parent rows of added and modified rows. It does not do this for deleted rows. So when a segment is deleted and its booking and invoice rows are unchanged, the changes copy holds the orphaned deletion but no path down to it. The serializer never reaches it. The client test hid this by also setting the booking's TotalFare, which pulled the parents in.

My fix is a pass after GetChanges. For every deleted row in every table, I walk its nested parent relations and import any missing unchanged parents into the changes copy. I have to look parents up with DataRowVersion.Original, because a deleted row has no current values. I recurse to the grandparent before importing the parent, so rows go in from the first table down. A parent that is already present is skipped. I check this with the row state and Rows.Find on the primary key values, which covers modified or added parents and parents copied for an earlier deleted sibling. This probably needs primary keys on those tables, which is worth a check. Non-nested relations are ignored because the serializer only walks nested ones. The test should drop the fare edit, delete one segment alone, assert that Save returns the key, and confirm on reload that only the JFK segment remains.